The constructor that builds a message with an optional code adds the code block through a run of single-use local variables for each line break and for the bold run. This makes a simple step look more involved than it is. It should be tidied so the intent reads at a glance, with the displayed result left exactly as it is.

The constructor calls _init(type, message) whether or not code is null or empty. When code is not null or empty, it then adds two LineBreak objects and a bold Run holding the code to Messages.Inlines. Each object goes into a local (lineBreak, lineBreak2, run) that is used once and never read again. Nothing in the logic is wrong. The locals are just clutter. I'll construct each inline inside the Add call, using the object initializer for FontWeight.

I considered a helper, or an AddRange-style call. Three calls don't justify a helper, and I'd rather not assume what the Inlines collection offers. The order of inlines stays two breaks then the bold run, the IsNullOrEmpty guard stays the same, and each Add still gets a fresh instance. A test should confirm that a non-empty code adds exactly those three inlines in that order, with a bold run whose text is the code, and that an empty code adds nothing after _init.